The decoder that turns a device info event into display strings is hard to read and maintain. Its `GetValues` method uses meaningless local names for the event code, the three payload bytes and the computed values (clock speed, serial low and serial high words). A reader has to trace every index to work out what each case shows. The same problem affects the sibling decoders in the `BriraRa.Project.Events.Decoder` namespace. I want these locals renamed so each case reads on its own. Every output string must stay exactly as it is today.

Right now `GetValues` reads the byte at position 1 into a local called `byteAt` and copies bytes 2, 3 and 4 into a three-element buffer called `array`. It then switches on that first byte. Code 1 builds a compile date as `2000 + array[2]`, month `array[1]`, day `array[0]`. Codes 3 and 4 print a software version as the first byte, then the high and low nibble of the second byte, followed by a hardware number from the third byte. Code 5 combines all three bytes into a clock frequency. Codes 7 and 8 build a 16-bit value from the first two bytes and print the third byte separately. Anything unrecognised falls through to "Code #n" plus the raw bytes. The logic is fine. The problem is that `byteAt`, `array`, `num`, `num2` and `num3` say nothing about their contents, and the numbered suffixes only serve to keep them distinct.

The fix I want is purely a rename, so behaviour cannot drift. The selector becomes `code`, since it is the event's sub-code and it shows up verbatim in the default "Code #{0}" text. The payload buffer becomes `data`. The computed values take names from the labels they are printed under: `clockSpeed`, `serialLow` and `serialHigh`. Each of these is declared inside its own braced case block, so a descriptive name no longer needs a numeric suffix to stay unique.

I considered going further. I could pull the repeated version formatting in cases 3 and 4 into a helper, or fold the duplicated raw-byte output in cases 2, 6 and default into one path. Both would change the structure. Mixing them into a naming pass makes any regression harder to spot in review. Keeping this to identifiers means every expression, cast, shift and mask stays character-for-character the same. The format strings and the order of assignments to `v1` through `v4` also stay the same.

There are a few things to watch. The `ref string` parameters `v1` to `v4` keep their names, because they are the override's signature, and callers or the base class probably depend on that shape. I also have to make sure no new local collides with a field or base member. `code` and `data` are generic, so I will check the base class for members with those names before settling on them. The `(int)` casts and the `uint` and `ushort` conversions stay exactly as they are, so arithmetic and overflow behaviour are unchanged.

The same treatment goes into the neighbouring decoders in this namespace. In the frequency decoder, the value divided by 524288.0 is a period, so `num` becomes `period`. In the motor current decoder, the locals become `phaseCode`, `reading`, `range`, and in `GetValues`, `motor`, `phase` and `amperage`. In the settings decoder, the locals become `ledMode`, `analogMode`, `alarmType`, `lastSerial`, `alarmP2` and `duration`. The amplitude helper gets `shift` and `decoded`. All of those renames are local too and must leave their output untouched.

A test should pin the exact strings for each code, using fixed bytes. It should check the short-date string for a compile date, the "SW: a.b.c" nibble split, a clock speed formatted with thousands separators and the "Hz" suffix, serial low and high values with their trailing hardware or extra byte, and the "Code #n" fallback with its three raw bytes. If those strings match before and after, the rename is proven harmless.